Two routines in the void-detection algorithm are hard to follow because their HALCON variables have meaningless names: the window smoothing step uses trans, trans1, trans2, ptr and R1, and the sharp-void check uses temp2, temp4 and mINVALUE. Anyone reviewing the rotations, clipping bounds or the gradient-match ratio has to trace every call to learn what each value holds. I want the names to say what the values are, so the code can be reviewed without tracing each call. The sharp-void check also creates an empty output object that is overwritten at once and never released; that should go. Detection results must stay exactly the same.

In genExclWins, when smoothing is enabled for a window, three homogeneous matrices are built. trans2 rotates by minus the window angle about the window centre, so the outline lines up with the image axes before it is cut. trans1 rotates by plus the angle, restoring the orientation before GenRegionContourXld. trans is a rotation by -π about the same centre, which gives the point mirror of the smoothed half. The numeric suffixes say nothing about which is which, and trans1 is applied last while trans2 is applied first. I will name them homMat2DAlign, homMat2DRestore and homMat2DHalfTurn, following HALCON's usual homMat2D prefix, so each AffineTransContourXld call says what it does.

The GetImagePointer1 call is the most misleading part. Its outputs are pointer, type, width and height in that order. The first three go into R1, which is thrown away, and the fourth goes into ptr. That "ptr" is really the image height, used as the lower row bound in ClipContoursXld, from row 0 to height − 1 and from column 0 to the window's centre column. I will call it imageHeight and rename R1 to dummy, since it only takes outputs that are never read. I considered getting the height with GetImageSize instead. That is a change in behaviour, even if small, and the task is to clarify the code, so I leave the operator alone.

In getSharpVoids, temp4 holds the holes that FillUp closed, the difference between the filled union and the union itself. At the end those holes are subtracted from the accepted outlines again. The German comment already says so, and holes is the natural name. temp2 is the area of the outline piece that falls inside MinGradientBoundary[idx], so it becomes strongArea. mINVALUE is strongArea divided by the piece's area, the fraction compared against VoidGradientMatch, so it becomes outlineMatch. temp3, grad and voidsTMP are reused for several different things within the loop. Giving them one name would be wrong, so I leave them as they are.

The method also calls GenEmptyObj(out voids) and then assigns voids from voids_in.CopyObj straight away. The empty object from the first call is never disposed, so each call leaves one unmanaged HObject behind until finalisation. Dropping that line is the one change that is not a pure rename. voids is still definitely assigned before use, so the out-parameter contract holds. The object from CopyObj is disposed and reassigned later in the same way as before.

Every other identifier and the order of operations stay the same. The comparisons stay as they are: the area.Length < 1 || area.D < 1 skip and the strict > VoidGradientMatch test. The Dispose calls at the end of getSharpVoids must follow the rename: holes.Dispose() replaces temp4.Dispose(). I also need to check that no other part of the file refers to these locals. They are method-local, so a compile will catch any I miss.

The behaviour to pin down is simple: results must not change. A regression test should run both routines on a fixed image with smoothing enabled on at least one window, checking the smoothed measWins regions, and with a gradient-match threshold set so some outline pieces pass and some fail. The test should compare the output regions with those from the current code. A case with a void that has a hole checks that the holes subtraction still works. If the test harness can count live HObjects, it could also confirm that getSharpVoids no longer leaves an extra empty object behind.